The class carries two nearly identical private helpers that run a parameterised query and fill a DataTable. One binds an integer to @object_id. The other binds a string to @old and is used only by the schema-issue check for the prepared table. The duplication is confusing, and the string overload is easy to mix up with the integer one at call sites. I want a single helper that can bind either parameter, with the same query results as today.

Right now Query(string, int) creates a command on _db.SqlServerConnection, adds @object_id with AddWithValue, and fills a DataTable through SqlDataAdapter. It is used for the column load into _allColumns. Further down is a second Query(string, string) with the same body except that it binds @old. The schema-issues property uses it when it compares prepared column names against OldTableName(_preparedDbFile). Which helper runs depends only on the C# type of the second argument. That is fragile, because passing a string where an int was meant quietly selects the wrong parameter name.

I'll merge them into one method that takes the SQL, an object value and a parameter name defaulting to "@object_id". Existing object-id callers then stay unchanged, probably including any I haven't checked besides the _allColumns load. The schema check passes "@old" explicitly, and the string overload goes away. Because the value is typed as object, an int still gets the same AddWithValue inference as before, so behaviour should not change. I could have kept two overloads that delegate to a shared core. Two overloads would still leave the type-based dispatch in place, so the explicit name is clearer. A test should confirm that _allColumns still loads for a known object id, and that prepared-table columns missing from the current schema (excluding z_rv and z_rid) still show up as schema issues.